The size of one grid cell in world units is written as a bare 0.16f all over the entity code: spike layout and retract offsets, glow block sizing, glass door particle shapes, entity placement and path points. Each copy has to be found and changed by hand, and the intent behind the number is unclear to anyone reading it. I want every one of these to take the cell size from one shared definition, so the meaning is obvious and the scale stays consistent everywhere. Gameplay must behave exactly as it does today.

In the spike entity, the nested loop places each spike at i and j times 0.16f and centres the block by subtracting (entityData.size - Vector2.one) * 0.08f. It then divides the spike's world position by 0.16f and rounds it to get a Vector2Int gridPosition. When a direction is set, offsetTo becomes 0.16f along up, right or left, or both components for EdgeRight and EdgeLeft, with x negated for EdgeLeft. The multiply and the divide are really the same conversion. If one copy of the literal ever changed and the other did not, the rounding would give the wrong grid cell without any error.

A field local to the spike class would clean up this file but not the same literal in GlowBlock, GlassDoor and the placement and path code, so I am using one shared constant, PixelGrid.UnitsInAPixel, in all of them. For behaviour to stay the same, that constant has to be exactly 0.16f. I am keeping the signs and the vector directions as they are, and I am not touching the other branches of the direction logic.

Some literals clearly come from the same scale: the 0.08f half-cell used for centring and for the entity position offset, and the 0.32f glow padding. I am leaving them as they are for now, but they still need a look so that the scale is not left half-centralised. A test should place a spike block of a known size and confirm that the local positions, the computed gridPosition values and each direction's offsetTo match what the old code gives. It should also check that position-to-grid rounding round-trips for negative coordinates.